When a measuring car is found, every calibrate-speed view model that was ever created reacts to it, including those of pages the user has already left. Only the page currently showing should react. Left-behind view models should stop handling found cars and stop being kept alive by the event.

Today the constructor of the calibrate-speed view model subscribes an anonymous lambda to the static SmartMeasureCar.SmartMeasureCarFound event. Nothing ever removes it. Each time the page is opened, a new view model adds another handler, and the static event keeps every old one reachable. When discovery finds a car, all of them raise their flags and the picker list. A lambda can't be unsubscribed because nothing holds a reference to it. So I'll store the handler in a get-only SmartMeasureCarFound property, still built once in the constructor, and leave the lambda body as it is.

The subscription moves to the page. OnAppearing adds the handler and OnDisappearing removes it, which keeps the registration tied to visibility rather than to the view model's lifetime. Because the property returns the same delegate instance every time, the removal matches the addition. I subscribe before the HasSmartMeasureCars check, so a car found right after discovery starts isn't missed. Other places that construct this view model probably need a look to see whether they relied on the constructor subscribing. A test should show that after the page disappears, raising the event no longer changes the view model, and that after it reappears exactly one handler is active.